The input equalizer panel still decides whether a source or input channel counts as enabled by comparing against the old DefineDevice enumerations. It also decides whether to pass the current memory key to the monitor panel by comparing against DefineDevice.InternalChoice.Unknown. Other controls now test enabled states with the data model's own values, so this panel is out of step with them. The goal is that disabled and always-disabled sources and channels are left out of the monitor's channel list here exactly as they are elsewhere, and that only a real memory key (above 0) is passed on.

Today the panel walks Sources and each source's InputChannels. It skips any whose IsEnabled equals DefineDevice.InternalEnabling.Disable or InternalEnabling.Unknown. For each remaining channel it adds the channel to a list once, at its first matching InputEqualizer by SourceRef and InputChannelRef. It forwards CurrentMemoryKey to PART_InputMonitorPanel only when the key is greater than (byte)DefineDevice.InternalChoice.Unknown. Neighbouring controls have moved to CInputChannel.INPUTCHANNEL_DISABLED and INPUTCHANNEL_ALWAYS_DISABLED. The old InputChannelEnableStatus.Off and Reserved checks have gone the same way. This panel is the one left comparing against the device enum.

I mirror what the other controls do. Sources are tested against CSource.SOURCE_DISABLED and SOURCE_ALWAYS_DISABLED, and channels against the CInputChannel pair, with "always disabled" taking the place the old Unknown held. I keep the same two-value exclusion rather than a single "is enabled" test, so the set of channels shown does not widen. The element type of Sources[s].InputChannels is probably a base or interface type, not CInputChannel itself. That means the Add into List<CInputChannel> needs an explicit cast. I should check that every element really is a CInputChannel, or the cast will throw at runtime. For the memory key I compare against 0 directly and update the CurrentMemoryKey property's doc comment to say "a memory key (above 0)". Whether InternalChoice.Unknown was 0 still needs a look. If it was not, keys between 1 and that value change behaviour.

The break after the first matching equalizer stays, so each channel is still added only once and in Sources order. A test should pin that down. It should also check that sources and channels in either disabled state contribute nothing, that an enabled channel with no matching equalizer is not listed, and that a memory key of 0 leaves the monitor panel's existing key alone while a key of 1 replaces it.